When two threads first ask SyncHttpHelper for its shared instance at the same moment, each can build its own helper, and the last one written wins. Every first caller of GetInstance or CreateInstance should get one shared helper. Otherwise callers can end up holding different objects.

Both GetInstance and CreateInstance check _instance == null before taking lockHelper. Inside the lock, they assign a new SyncHttpHelper<ResponseEntity> without checking again. A second thread that passed the outer check waits on the lock, then overwrites the instance the first thread just made. So callers can hold different helpers. This also matters for the base address: the comment says whichever of GetInstance (which passes null) or CreateInstance runs first fixes the address. That only holds if a later racer cannot replace the instance. The sibling helpers (Master, Service, WebLogin) have the same race and need the same fix.

I'll add a second null check inside the lock in both places and keep the outer check, so the fast path stays lock-free. I considered Lazy<T>, but it doesn't fit well because CreateInstance takes an AppUrl argument. I'll also reword the GetInstance comment so it describes the new behaviour. A test should start many concurrent first calls and assert that they all receive the same reference.